Several icon-drawing routines and form builders use local variable names that say the opposite of what the values are. The person icon calls the head's diameter a radius. The trash can calls its left and right side positions "top" and "bottom" cuts. The refresh arrow's right and left arrowheads are named "top" and "bottom". Anyone reading or tweaking these shapes is misled about the geometry. Rename these locals so each name matches the value it holds, with no change to what gets drawn or laid out. Fix the similar misnamed locals in the forms code the same way.

The person icon computes `headR` as `(int)(b.Width * 0.42)` and uses it as both the width and height of the head rectangle. The comment just above already calls it the head diameter. It is then subtracted from `b.Height` to size the body arc. So the value is a diameter, and the "R" suffix invites someone to double it or treat it as a radius when adjusting proportions. I'll call it `headDiameter` everywhere it appears: the centring offset, the rectangle's size, and the body height.

In the trash can, `topCut` is `b.Left` plus 14% of the width, and `bottomCut` is `b.Right` minus the same. Both are x coordinates, the left and right walls of the can, and each tapers 6% inward toward `b.Bottom`. The names suggest vertical positions, which makes the three `DrawLine` calls hard to follow. `leftSideX` and `rightSideX` say what they are, and they match the comment about the sides being inset and tapering.

The refresh arrow has the same problem. `topEnd` sits at `circleRect.Left + circleRect.Width` at the vertical midpoint, which is the right edge. `botEnd` sits at `circleRect.Left` at the midpoint, which is the left edge. The comment already says the heads sit at the right and left midpoints, so the names contradict it. I'll call them `rightEnd` and `leftEnd`.

I'm renaming rather than restructuring. The geometry could be reworked into helper methods or shared constants, but any change to the arithmetic risks shifting a pixel in icons drawn at small sizes, where truncation matters. A pure rename keeps every expression as it is. The repeated `(int)(b.Width * 0.06)` in the can could be hoisted too, but that goes beyond naming, so I'm leaving it.

The same kind of naming appears in the forms code, so I'll fix it there as well. In the notice bar, `topRule` is docked `Bottom` and `bottomRule` is docked `Top`. I'll swap the names so each matches its dock. I also have to reorder the two `Controls.Add` calls so that the same objects are still added in the same order: the bottom-docked panel first, then the top-docked one. Docking order depends on add order, so getting that wrong would move the rules. Elsewhere, `badgeText2` is a colour and should be `badgeTextColor`. `noVColumn` becomes `noColumn`, and it must be updated in the `AddRange` array. `overallActiveCount` comes from `GetCounts(null, null).All`, the unfiltered total, so `overallJobCount` is the honest name. There are probably more of these in files I'm also touching, and each needs a look to confirm it is only a rename.

No behaviour should change, so a test should pin output, not names. For the icons, render each affected routine into a bitmap at a few sizes before and after, including the width 16 and width 20 cases the comments mention, and compare the bitmaps pixel for pixel. For the notice bar, check that the control order in `panel.Controls` and the dock of each rule are unchanged, so the 1 px rules stay at the same edges. For the jobs list, the empty-state title should still appear only when the unfiltered total is zero.